Downloaded clue-cost tables give wrong costs on devices whose locale uses a comma as the decimal separator. A per-level clue cost such as "4.5" or 4.5 should read as 4.5 on every device, whatever its regional settings, so players see the same clue prices everywhere.

The code now reads perLevelClueCost by calling ToString() on the table value and passing the result to float.Parse. Both steps use the current culture. Under a locale like de-DE, a string "4.5" is not parsed as 4.5. A numeric 4.5 is not a problem: ToString gives "4,5", and float.Parse under the same culture reads that back as 4.5. For a string value the downloaded cost comes out wrong or throws. I want Convert.ToSingle with InvariantCulture. It handles a value that is already numeric directly, and it parses a string value with the invariant format. Adding InvariantCulture to the existing float.Parse call would still route a numeric value through a culture-dependent ToString, so I prefer Convert. A missing key still falls back to 4, and bool.Parse for includeChildAreas stays as it is. The comment needs updating.

The test should switch CurrentCulture to de-DE and restore it in a finally block. It should load a download where one area's cost is the string "4.5" and another's is the number 6.5, then assert that CLUE_COST_TABLE holds 4.5f and 6.5f.